The promoter's back-office pages cannot yet show a promoter his own figures. He needs to see which merchants are linked to him, and a commission statement for a chosen date range: how many of his merchants' orders were paid, what they came to, and what commission he earned. Without this, the promoter's statement page has no data to display and does not work.

The factory already turns a merchant's RegId into his PromotionUser link through GetModel. Nothing answers the promoter-side questions, though. The Pman page already calls Get_Pro_MoneyList(this.UserId, stime, etime) after Get_Pro_PayList, so that method has to exist with that signature. I also want getparouserlistall(pid), which returns every PromotionUser row with PID = pid, for the merchant list. The statement should be a single aggregate row: COUNT(*) as counts, SUM(Amount) as amount and SUM(Pro_money) as tmoney. It only counts User_Pay_Order rows with Status=2 whose UserId is in the promoter's RegIds. Pro_money is the commission, and the payment code credits it to the promoter's balance, so summing it here matches what he was paid.

The range is half-open, CompleteTime >= start and < end, because the page already adds a day to the end date. This keeps the last day in and the next day out. With no matching orders, SUM returns NULL, so I wrap the sums in ISNULL(…,0) and the page always gets numbers. A test should check three things. Orders of another promoter's merchants are excluded. Unpaid orders are excluded. An empty range gives 0/0/0.